At login, the first achievement is found and logged in `FirstAchievement`, but it is never unlocked, so new players do not receive it. Account creation also calls the wrong back-end function name. It should call the one the back end now defines for new users. The login file also still imports two tweening libraries that it does not use.

Today `FirstAchievement` walks the achievements table and picks the last row whose trigger id starts with "A". When one is found, it only logs "unlock first achievement", then loads `nextScene` and plays "button_next". The achievement is never actually granted. To fix that I hand the id to `GameInfo.gameInfo.achievementsManager.UnlockMultipleAchievements`. It takes a list, so I wrap the single parsed id in a new list instead of adding a single-id method. Running `int.Parse` on `firstAchievement` assumes the stored value is numeric. That probably holds, but it is worth checking against the table. The null branch still only loads the scene.

`CreateUser` uses `BackEndCalls.CreateUser`. The enum member for creating a user is now `NewUser`, so I switch to it. I should confirm that its numeric value matches what the server expects, because `StaticBackEnd` sends the enum as an int. The `DentedPixel` and `DG.Tweening` usings can go if nothing in the file relies on them. A test should check that a successful login with a matching row triggers an unlock for that id, and that `CreateUser` posts the new function number.